The GameLogic weapon and unit classes have accumulated small readability problems. There are misspelled locals such as "expoloder", redundant parentheses, unused locals, stray returns and semicolons, and vague names. Clean these up with no change in gameplay behaviour, so the code is easier to maintain.

In the plasma bolt class, the constructor sets all three scale axes to 11 with a chained assignment wrapped in nested parentheses. Assignment is right-associative, so the parentheses add nothing. The comment already says it is one chain, so I can drop them. The hit branch of Update creates an Explosion into a local misspelled "expoloder". It then positions it at the bolt plus fYOffset, copies the bolt's rotation and adds it to the simulation. Renaming that local to "explosion" fixes the typo, and the behaviour is the same.

The same tidy-up goes across sibling files. That covers the unused UpdateSeconds locals, the trailing returns, a doubled semicolon, a redundant cast, and clearer names such as vForward/vUp and fLength, whose beam-colour comment now reads "length". None of these should change runtime behaviour. The UFO file also swaps literal 50s and 15 for named values, and those values still need checking against the old numbers. A test should confirm that a bolt hit still spawns one explosion at the offset position with the bolt's rotation, and that bolts scale to 11.